The production test status only covers the operator's choices: a new test, passed, continue after a failure, and redo. The air sensor production test needs to report what it is doing during a run: connecting, reading device info, updating, testing and exporting the result, plus a unit not yet tested. The UI and tests also want the shorter names Idle, Succeeded, Fail and Redo for the existing states.

Today the enum ends with RedoTest, and the states before it are NewTest, Passed and Continue. Nothing lets the new air sensor item tell listeners that it is busy connecting to the zForce device, reading its active area and identifiers, updating it, sampling, or writing the result file. I want Idle, Succeeded, Fail and Redo to be aliases of the existing members, each set equal to its original, and not new values. That way any stored or compared numbers and the current light guide flow stay the same. The other changed file uses the same alias pattern for the result enum. The new phase members go after Redo, so they number on from RedoTest. Before relying on that, I need to check that no earlier member has an explicit value that could collide.

Aliases have a cost. A switch cannot list both Fail and Continue, and ToString on an aliased value may return either name. Any code that displays or persists the status by name probably needs a check. A test should assert that each alias equals its original, that the new phases are distinct from all existing values, and that a run moves through the expected sequence of statuses.